In the equipment tab of the handbook, the item entries show their names, but their icon frames come up without the correct sprite. The first entry should show its icon (for example "item_01" for the Dragon Blade). The fix should keep the list sorted by id as it is now.

Right now LoadResource builds a local list of equipment template infos, sorts it by id, instantiates the HandBookItemEquip prefabs, and calls InitItem on each item straight away in the same method. The icon frame inside each item (the EquipKuang clone under traFather) probably has not run its own wake-up yet at that point. So whatever InitItem writes to its sprite either gets overwritten or never lands, while the label, set directly, comes out fine.

I'll keep the list building and instantiation in LoadResource. The filling loop moves into DoInitUILogic, which probably runs once the tab is first shown, after the frames have woken. That means infos has to become a field so the loop can still reach it. Because infos is a field, repeated LoadResource calls would add the same entries again. I need to check that LoadResource runs only once, or clear the list first. Whether DoInitUILogic might run more than once also still needs a look, though re-filling the items is harmless. The test should assert that the first child's sprIcon spriteName is "item_01", alongside the existing name and count checks.